An equipment entry's measurement slots don't match what the pickers and the analysis expect. The picker names slots by Id: 0 broadband, 1 spectrum, 2 reverberation, 3 background. The entry builds only three slots, numbered from 1. So reverberation and background documents end up where the analysis doesn't read them. Every equipment entry should have all four slots, numbered the way the picker and analysis use them.

Right now BuildingEquipment builds its Misure from Enumerable.Range(1, NUMERO_MISURE) with NUMERO_MISURE at 3. That gives MisureImpianto slots with Ids 1 to 3. The picker uses Ids 0 to 3: broadband, spectrum, reverberation, background. So there is no Id 0 slot. The summary on GetFondo still says the background is "the third slot", which is a leftover of the old numbering. The fix is to make four slots and start numbering at 0, so each Id is also its index. I could instead shift the picker's Ids down by one, but the picker's naming is the one the pickers and analysis already agree on, so the constructor should follow it. I'll also reword the GetFondo comment to say "the background slot".

Other code that indexes Misure by position or assumes three slots probably needs a look, and so does loading saved projects that hold three slots. A test should cover the full path. Add a reverberation document to Id 2 and a session to Id 3. Then GetFondo should return keys for the background bands only. SourcePosition should see only the reverberation document "T" under MeasureType.Reverbation.